The secure document details view model no longer matches the recipient view model constructors used across the app. It still passes the old named arguments when it builds profile recipients and group recipients, so the project does not compile. The "shared with" label on a secure document's details must list direct sharings, implicit sharings and shared groups exactly as before, with every group shown as selected and implicit sharings flagged. Nothing about what users see should change.

The SharedWithInstitutionProfilesDisplayViewModel getter builds one list of IDocumentRecipient from three sources. It creates a ProfileRecipientViewModel for each entry in DetailsDto.SharedWithInstitutionProfiles, creates another for each entry in DetailsDto.ImplicitSharings (marked IsImplicitSharing), and creates a GroupRecipientViewModel for each entry in DetailsDto.SharedWithGroups. It then wraps the list in a RecipientLabelViewModel with NUMBER_OF_SHOWN_RECIPIENTS and the ImplicitAndDirectSharing grouping. The profile constructor calls still pass the name as displayName. The other call sites are moving to entityName, role and metadata, so displayName is probably no longer a parameter name. The group call uses groupId, groupName and isSelected, and I need to check that those still exist on the constructor.

The profile fix is small: rename displayName to entityName in both Select calls. institutionName, role and institutionProfileId stay as they are, and so do the initializers. For groups, I pass the id and name by position, followed by two null arguments the constructor now expects, and set IsSelected = true in an object initializer instead of as a constructor argument. The selected state must survive this change, because the label relies on these groups being shown as selected. I should confirm IsSelected is a settable property and that the two nullable slots accept null without the constructor dereferencing them. Keeping named arguments for the group call would read better, but positional arguments only need the order to stay as it is.

Other callers of these constructors need the same treatment. A test should build DetailsDto with one direct profile, one implicit sharing and one group. It should check the recipient count, the order (direct, implicit, groups), that the implicit entry has IsImplicitSharing set, that the group has IsSelected set, and that the display names match the DTO names.